Two methods in CYVITIX.TunnelServices cast the incoming configuration object to a local named just `c` before passing it to the configuration controller to write the client or server config. The one-letter name is hard to read and search for. Give the local a descriptive name so the code reads clearly, with no change in behaviour.

Both methods follow the same path. After an early return of `ret`, they cast `newConfiguration` to `Configuration` and store it in a local called `c`. They then get `ConfigurationController.Instance` and pass that local to `WriteClientConfig` in one method and `WriteServerConfig` in the other, returning the result. The only problem is the name `c`. It says nothing about what the value holds, it reads poorly next to `configCtrl`, and it is hard to search for.

I'll rename it to `configuration` in both methods, and only there, so the two methods stay alike. A longer name such as `newConfig` would also work, but `configuration` matches the type it is cast to. The cast, the controller call and the return value stay the same, so no caller is affected and nothing new needs testing. Existing tests of the client and server config writes should keep passing as they are.